The labels beside the channel number, upper divider resistor and lower divider resistor inputs can stay hidden even when the device's ROM options enable those settings, leaving unlabeled inputs. Each label should appear exactly when its setting is enabled in the ROM options.

Right now each label copies the Visible property of its numeric input right after SetStatus runs. In WinForms, reading Visible returns the control's effective visibility, so it is false whenever a parent is not yet shown. That happens when this method runs before the form or panel is displayed. The numeric input appears later once its parent is shown, but the label keeps the false it copied and stays hidden. The result depends on when the method is called, not on the options.

I will set each label's visibility straight from the same rom_set bit that drives its input. That bit is already computed for each of the three settings from ROM_Option bits 0, 1 and 2. I am assuming SetStatus decides the input's visibility from rom_set; I need to check that, and if pc_set also affects visibility, the label should follow the same rule. Tests should call the method while the parent is hidden and check that each label's visibility matches its ROM_Option bit, both set and cleared.